In the dossier data-access code, two row-mapping lambdas store the result of DbToDossier in a temporary variable and then return that variable on the next line. The detour adds nothing. Tidy it so the mapping reads directly, with behaviour left exactly as it is.

Each of the two places that build a dossier from a dataRow works the same way. It resolves the repository from RepositoryKey, giving null when the column is DBNull. It does the same for the eCTD connection via DB2Connection and EctdConnectionKey. Then it calls DbToDossier, assigns the result to a local named dossier, and returns that local. The local is never read anywhere else, so it is a redundant step that code-style analysers usually flag. I return the DbToDossier call directly in both lambdas.

I keep the repository and ectdConnection locals. They hold the conditional lookups and make the call easier to read, and inlining them would mean nesting ternaries inside the argument list. Evaluation order and null handling stay the same. This is a pure refactor, so no new test is needed. Any existing tests that map rows with null and non-null repository and connection keys should keep passing unchanged.